The math helpers in LanveVio.Models contain casts to double on expressions that are already double, for example in CalculaRPMVelocidade and GrausParaRadianos. These casts add noise and trigger redundant-cast warnings. They should be cleaned up without changing any computed value.

In CalculaRPMVelocidade, the argument to Math.Round is 1000 * Velocidade divided by (Math.PI * VariaveisEquipamento.DiametroRoda * 60). Velocidade is a double parameter and Math.PI is a double constant. The whole expression is therefore double even before the explicit (double) wraps it, whatever numeric type DiametroRoda has; its type probably still deserves a quick look. GrausParaRadianos casts Math.PI to double, which it already is. Neither cast changes the value or the arithmetic, so removing them is purely cosmetic. I leave the rounding to 2 places and the grouping of the parentheses alone.

The alternative would be to suppress the warnings. That keeps misleading syntax, because it hints at an integer conversion that never happens. Other files probably get the same cleanup. A test only needs to pin the existing outputs, for example GrausParaRadianos(180) equals Math.PI and the RPM result for a known diameter is unchanged.